CheckData decides which page to flag only from the element's type name. It never looks at whether any input failed validation. A connection can therefore hold a value its validation rules reject and still pass, or be flagged for no real reason. The check should report the first page of the connection that holds a rejected input.

Right now CheckData returns false for null data. Otherwise it calls GetPageByName(data.Element.Type), and a non-null page sends it down the error path, where it builds the five-part message. GetPageByName just maps a fixed list of names to pages and returns null for anything else. So the outcome depends only on the element type and has nothing to do with what the user actually entered. The connection data already keeps its validation state in ConnData.ValidateDictionary, so I will ask ConnData.CheckValidation() for the first page that holds a rejected input and use that result.

GetPageByName stays, because other callers probably still rely on it. Its comment about CheckData treating null as "available" no longer holds, so I will drop it. Callers elsewhere still need a look. Tests should cover three cases: null data returns false, a connection with no rejected inputs takes the no-page branch, and a rejected input on one page makes that page the one reported.